Tree views styled by the control styler lose their node labels in two cases. A tree with no ImageList draws no labels at all. A tree whose nodes keep the default selected image index also draws no labels when a node is selected or hovered. The labels should always appear; the icon should be redrawn only when there is one. Styled buttons have a related fault: when only part of a button is repainted, its frame and caption come out at the wrong size. The painting code also creates pens, brushes, paths and Graphics objects it never disposes, and these should be released.

In tvTarget_DrawNode the whole body sits inside a try/catch that silently ends drawing for the node on any exception. The icon position is computed up front from e.Node.TreeView.ImageList.ImageSize. With no ImageList, that line throws before anything is painted, so the selected or hot highlight, the label and the text are all skipped. The same thing happens later when the selected or hot branch calls ImageList.Images[e.Node.SelectedImageIndex]. A node that never had its SelectedImageIndex set holds -1, the indexer throws, and the text drawing that follows never runs. The silent catch hides both failures, so the user just sees blank rows.

I don't want to remove the try/catch. Instead I will stop depending on the image list being there. I will work out the icon position and an image index only when tvTarget.ImageList is not null, and leave the index at -1 otherwise. For a node whose own SelectedImageIndex is negative I fall back to the tree's SelectedImageIndex, which is what the control itself would use. Both redraw sites then draw the icon only when that index is at least 0. The label and text code never touches the image list, so it runs in every case. If the tree's index also comes back negative, the guard still skips the icon instead of throwing.

While I'm in these handlers I'll dispose what they create. In both branches the SolidBrush fill and the Pen outline go into using blocks, and the gradient brush and label path are disposed after use. The bold text brush goes into a using block, and the black brush becomes Brushes.Black, which must not be disposed. The frame pens pd and p get disposed at the end of their handlers. The Graphics from btn.CreateGraphics gets disposed once the Region is built from its ClipBounds. The window border class has the same leaks in its title bar and control box drawing, and the other handlers need the same treatment.

The button fault is separate. btn_Paint sizes its three frame rectangles and centres its caption from e.ClipRectangle. That is only the area being repainted, not the button. When Windows invalidates part of a button, the frame is drawn at the clip's size, so its right and bottom edges land in the wrong place and the caption shifts. Using btn.ClientRectangle for the rectangles and the caption position fixes both. The existing comments, such as 75x23 giving (0,0,74,22) and the caption centring example, stay true because they describe the full button.

Nearby, the window border treats MaximumSize as all or nothing. If only the width is set, the height is copied as 0 and the form can't grow in height. Each dimension should be copied on its own so a 0 keeps the default. The MouseDown handler there should also clear selBox, so the pressed state gets drawn for the button the pointer arrived over.

Tests should call OnDrawNode through reflection on a styled TreeView with a single node whose selected image index is left at default. They should cover both a null ImageList and a one-image ImageList, in both the Selected and Hot states. Each time, the bitmap should contain an opaque dark pixel from the label text. For the button, a 75x23 button painted with a clip of (0,0,20,10) should still show the outer frame colour on its right edge at x 74. A form with MaximumSize (500, 0) should accept a height of 400.